If a signature that was already present when a form was opened gets edited in place before submitting, the submit still goes through. Existing signatures should be treated as frozen. Any change to one of them should block the submit with the signatures-modified error, in both the unparsed-message and MT992 forms.

Today `cacheSignatures` in the unparsed form, and the equivalent loop in MT992, store references to the child nodes of ns1:signatures1. At submit, the check compares each cached node's xml with the live node's xml by position. The cached objects are the same live DOM nodes, though. When a signature is edited in place, both sides read the new text, so they match and the edit is never flagged. Replacing or clearing the whole signatures1 element is still caught, probably because that breaks the node count or identity. An in-place value edit is not caught.

My fix is to cache the xml strings at load instead of the nodes. The comparison then becomes a plain string check. I'll also update the doc comments on the field and on `cacheSignatures`. The trailing new signature that is allowed stays uncompared.

For tests, I'll sign and save a message, reopen it, overwrite the second child of a signature with "AAAA", and submit. The submit should be refused with an "Error" caption, and no file should appear in the submitted folder. I'll add the same case for MT992.